The role-creation code turns the caller's id into a string and back into a Guid before every insert, and stores each insert result in a local that is returned right away. This adds noise and extra work. Both role-creation paths should pass the caller's id and return the insert result directly, with no change in behaviour.

Both role-creation branches call InsertRecordActionResult for "OBROVIK_PROVIDER_AUTHENTICATION_ROLES" with new Guid(callerUserId.ToString()). This applies to the earlier instRow insert and to the organization-scoped roleCreateData insert. Each result then goes into a local (instRes, result) that is returned on the next line. If callerUserId is already a Guid, which is probably the case because the method is meant to receive it as one, the string round-trip gives back the same value, including Guid.Empty. Its only effects are an allocation and a parse step that cannot throw. I will confirm the declared type of callerUserId. Passing it directly only compiles if that type matches the parameter.

I am making the same kind of tidy-up nearby. I am dropping the (Guid)(object) double casts on GetUserId(...).Data, the throwaway jwtUserIdGuid local, and an unused GetUserClassification request object. None of these should change behaviour. A test should pin down that both role-creation paths still insert with the caller's id and return the insert result unchanged.